When the frame host is asked to open a function's user interface, it creates the DTM's ActiveX control and initialises it, but the control is never shown to anyone and there is no container to host it. Nothing visible ever appears, and the DTM's request to close its control is only logged. The frame should show the function's user interface in a real window that stays open until the user closes it or the DTM asks for it to close. A control that refuses to be released should keep its window open, so that the frame behaves as a real FDT frame does.

Right now `Open` calls `OpenUserInterface` on whatever thread runs the requests. That method constructs `DTMASDXXXXActivexControl`, forces its handle with `CreateControl`, prints the result of `Init`, and returns. The control is never placed in a window, and no message loop runs. The existing comment says `Init` posts the load to the control's window, so on this path that posted work probably never runs. `CloseActiveXControlRequest` just writes a line and returns true. In the constructor, `Dtm.SetEnvironment(null, this)` gives the DTM no container at all. So the DTM cannot reach its frame as a container, and the frame has nothing to close.

The cause is that hosting an ActiveX control needs two things this code never provides: an STA thread and a pumping message loop. I will keep `Open` synchronous, because requests run one after another and the next request should wait until the window is gone. `Open` will start a dedicated thread, mark it `ApartmentState.STA`, start it and `Join` it. Any exception raised on that thread is captured and reported through the same `Print("open", ...)` message the current catch uses, so a failure still reads the same. I considered calling `Application.Run` on the caller's thread, but I cannot rely on that thread being STA, and it would mix the UI loop with request processing.

Inside the STA thread I build a `Form` sized to the control and dock the control to fill it. `Init` moves into the form's `Shown` handler. That keeps the order a frame uses, with the control sited in a visible window before `Init`, and by then the message loop is already pumping, so the posted load can run. `Application.Run(window)` blocks until the form closes. Both the control and the form sit in `using` blocks so they are disposed when the loop ends, and afterwards I print "window closed" so the output shows the end of the session.

Closing has two sources. When the user closes the window, `FormClosing` asks the control `PrepareToRelease` and cancels the close if it returns false. The DTM calls `CloseActiveXControlRequest` with the invoke id, which may arrive on any thread, so I keep a dictionary from invoke id to form, guarded by a lock. The invoke id is now generated up front so the same value goes to `Init` and the dictionary. I register the window before `Application.Run` and remove it afterwards, so a request arriving during `Shown` finds it. The close call goes through `BeginInvoke(window.Close)` so that it runs on the UI thread and passes through the same `PrepareToRelease` check. An unknown id is simply ignored, and the method still returns true.

Because the DTM now receives the frame as its container, `Frame` has to implement `Jigfdt.Fdt100.IFdtContainer` and its members. I still need to check exactly which members that interface requires and how each should answer. The constructor then passes `this` for both container and dialog. The new `System.Threading` and `System.Windows.Forms` usings are needed, and the project probably needs a reference to Windows Forms if it lacks one.

A test should pin down several things. `open` runs on an STA thread and does not return until the window is closed. A close request from the DTM, made from another thread, closes the window and produces "window closed". A control whose `PrepareToRelease` returns false keeps the window open. A failure while creating the user interface is still reported through the "could not be created here" message rather than escaping the thread.